When WebScanCapture fails to start under Mono, the post-install worker updates the step screen. Step panels and their children that have no window yet can end up with their windows created on the worker thread instead of the UI thread. They should belong to the UI thread, so the form stays usable and closes cleanly.

The form starts a worker thread running RunPostInstallSubs, and that worker changes the step screen through Invoke. Under Mono, a control without a window handle answers InvokeRequired false. The worker then thinks it can touch the control directly, and the first access creates the window on the worker thread. Marshalling more carefully in each worker callback would not help, because the InvokeRequired check itself is what gives the wrong answer. So before starting piSubsThread, I force Handle creation for every control in subsPanelsContainer and for each of their direct children. Deeper descendants are probably fine, but they still need a look.

The test follows the existing failure path where WaitForInputIdle returns false and "Error: WebScan Application failed to start." appears. It should also check that every step panel and each of its direct children reports InvokeRequired false on the test thread, naming the failing control. After that it clicks okButton and checks the form is disposed.